When I look up the freight rate for a from/to location pair and no rate is stored for it, the freight rate box still shows the value from the previous lookup. That stale figure looks like a real rate for the new route. If no rate exists, the box should be empty.

The lookup fills a DataSet from PCSNP_ROUTE using TYPE set to FRLOCATION. When the table has at least one row, it copies the first row's FAIR into txtFREIGHTRATE. When there are no rows it does nothing, so the box keeps whatever an earlier lookup or the user left in it. That stale number can then be saved or read against the wrong from/to pair. The fix is an else branch that clears txtFREIGHTRATE. I am not going to reset the whole FRLocation tab, because that would wipe the location boxes the user just typed. When several rows match, it still takes the first row, and I'll keep the comment accurate about both cases.

A test should look up a pair that has a rate, then look up a pair with no stored row, and check that the rate box is empty. It should also confirm that a matching pair still shows its FAIR value.